Printing help with no help page loaded, for example after the view has been cleared, crashes with a null reference while the print document is being built. Printing in that state should do nothing, without opening a print dialog and without throwing.

Today PrintHelp creates a PrintDialog, shows it, and after the user confirms it builds a FixedDocument. The header text reads CurrentOnlineHelpPage.Title. An existing comment already admits this throws when no page was loaded, because CurrentOnlineHelpPage is null after Clear. So a user can pick a printer and confirm, only to hit an exception.

I will check for a null CurrentOnlineHelpPage at the very top of PrintHelp and return early. One alternative is a null-conditional on Title, but that would still print an empty help document with a meaningless header. Guarding at the point where the document is built would still pop the dialog for nothing. Returning before the dialog is created avoids both. I'll rewrite the old comment so it says why the access is fine now.

Whether the print command's CanExecute should also be disabled when no page is loaded still needs a look. A test should call print after Clear and confirm that no exception is thrown and no dialog is shown.